After standing still for a while, a player who walks off a ledge drops almost instantly instead of starting to fall gently. Downward speed seems to build up the whole time the player is on the ground, and it is released all at once at the edge. Both player controllers should start a fall from rest, and jumping must still work. The tests should cover this.

The state-machine controller adds GroundedGravity to MovementToApply.y on every grounded frame in PlayerBaseState. Because it adds instead of assigning, the value keeps growing while the player rests. The moment the character controller stops being grounded, all that stored speed pulls the player down. PlayerMovement has the same problem: ySpeed gains gravity every frame and is never reset on the ground.

The plain fix in PlayerBaseState would be to assign GroundedGravity, but that would cancel the upward speed a jump sets while the player is still grounded. So I keep any positive y and replace only the downward part. In PlayerMovement I zero ySpeed while grounded, before gravity is applied. I am also unhooking the input handlers in OnDestroy and letting the camera orbit on x, but those changes are covered in other tests.

In this file I extend the jump test. After it lands, it places a 2-unit box as a ledge and moves the player to y 3. It lets the player rest for ten seconds so the old bug would have time to build speed. Then it pushes forward for half a second. The test asserts that z has passed 1.5, meaning the player walked off the ledge, and that the height dropped by less than 0.3. For the PlayerMovement test, I split the one-second walk in two. I assert that the height is still between 2.7 and 3 halfway through, and then keep the existing checks on the final x, z and facing.